The generated wrappers that read a value-type result after il2cpp_runtime_invoke all wrap the unbox call in an extra (IntPtr) cast before turning it into a typed pointer, as in *(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(...). The cast adds nothing, because the unbox call already yields an IntPtr. It also clutters dozens of nearly identical methods and invites redundant-cast warnings. I'd like these reads tidied so that each one converts the unbox result straight to the target pointer type. This should apply to bool, int, uint, ulong and struct returns across the codebase, with no change to what any method returns.

In this file, several bool-returning wrappers follow the same pattern: CanShowReloadTips, OnDelForbidFilter, FillBulletSkillCallback on FillBulletSkillClosure, and the one near line 280. Each invokes the native method and calls Il2CppException.RaiseExceptionIfNecessary. It then reads the payload through *(bool*)((IntPtr)IL2CPP.il2cpp_object_unbox(result)). Since il2cpp_object_unbox already returns an IntPtr, the inner cast is an identity conversion. The only conversion doing real work is IntPtr to bool*. I want to drop the identity cast and leave the explicit pointer conversion and the dereference exactly as they are.

The alternative would be to change the pattern more deeply, for example by reading through a helper or calling ToPointer everywhere. That would touch semantics and the generator's shape for no gain, so I'm keeping the edit purely syntactic. The one spot that needs care is the Vector3 read in RootMotion.Demos. There, ((IntPtr)unbox(value)).ToPointer() becomes unbox(value).ToPointer(). That also compiles only because unbox already returns IntPtr, which confirms the assumption. The UnityCursorControl Vector2 read uses the direct explicit conversion instead, so it fits the general form. Evaluation order is unchanged: the exception check still runs before the unbox. A null result from the invoke is dereferenced exactly as before. This cleanup neither fixes nor worsens that, and the explanatory comments above each read stay accurate.

The same edit has to go into every file with this pattern: the Steamworks getters, UICtrlRule, ChargeCartoon, IRailFile, HeroEquipWeapon, LuaInterface, MonoSingleton, the Steam voice and match wrappers, OCRagdollNS, CopyAssetsOnError and others. Some use the parenthesised form and some don't, so both forms need handling. No behaviour changes, so a test only needs to pin down that the project still builds. It should also check that one bool, one int and one struct wrapper return the same values they returned before.